When writing configuration attributes or elements in sequence, deleting the one most recently written or updated leaves later writes depending on a node that is no longer in the document. A new attribute or element added after such a delete should still be placed predictably, with no failure.

Both the attribute and element writers keep a running reference, refAttribute and refElement. The first new node is prepended, and later ones are inserted after whatever was last written or updated. The delete branch removes the node from nodConfig but leaves the reference untouched, and the comment even says deleting does not move it. If the deleted node was the reference, the next insertion targets a detached node. That probably throws, since the reference is no longer a child, or at best puts the node in the wrong place.

The simplest consistent fix is to clear the reference to null when the removed node is the reference. Insertion then falls back to the existing prepend behaviour. I could instead step back to the previous sibling, but that adds a second ordering rule, so I'd rather reuse the documented first-insert behaviour and update both comments to match. Deleting a node that is not the reference should leave the reference alone. A test should write A and B, delete B, then write C without error and with C prepended. It should also check that deleting an unrelated node keeps the insert-after behaviour, for both attributes and elements.